Opening the goods receipt for chosen articles does not work. Both edit entry points, one taking a single article key and one taking a comma-separated list such as 12,15,20, only open a bare empty window and always report that nothing was booked. They should open the real goods receipt with those articles preselected, honour the user's booking right, and report true when goods were actually booked in.

Today only RunWareneingang does real work: it checks Wareneingang.HatBenutzerRecht() and, if the user has the right, shows the form modally. The two RunWareneingangEdit overloads call a private Show that opens a plain Form titled with the controller's name and then return false. The form itself keeps kArtikel as a private field and has no way to take a list of keys, so a caller cannot hand a preselection on. I am making kArtikel a public property, adding a cArtikel string property, and having the form's load handle them. A positive kArtikel loads that article into tbArtNr (the article object in Tag, its number as the text) and selects the free receipt. Otherwise a non-empty cArtikel goes to refreshAuswahl.

In the controller, a single private Run takes an already configured form, disposes it, and returns HatBenutzerRecht() && ShowDialog() == DialogResult.OK. All three entry points then share the right check. The form is now built before that check, so without the right it is created and disposed without being shown, and Run returns false. The true result depends on the form setting DialogResult.OK after a booking, which still needs a look. If both keys were set, kArtikel would win. Tests should cover three cases: no right returns false without showing the form, cancel returns false, and a booking returns true with the article or list preselected.